The update check has some needless ceremony around server file dates. One spot creates a DateTime and then overwrites it straight away, and the date parser stores its result in an oddly named temporary before returning it. I want this tidied so it reads plainly, with the same behaviour.

In the loop that builds actualFileList, the code creates serverFileDateTime with new DateTime() and then replaces it on the next line with the result of SgetDateTime. The first value is never used. It only suggests a default that doesn't matter. At the end of SgetDateTime, the parsed year, month, day, hour, minute and second go into a local called setTimmer, which is returned straight away. That name is unclear and tells the reader nothing. I'll declare the variable with the SgetDateTime result directly, and return the new DateTime directly.

Behaviour stays the same. The sentinel check against "Fri, 01 Jan 1901 01:01:01 GMT" is untouched. The substring offsets and Convert.ToInt32 parsing are untouched. The CompareTo against the local file's last-write UTC time is untouched. Malformed dates still throw from the same places. A test only needs to confirm that a newer server date still adds the file and an equal or older one does not.